In the accounting mapping-index code, the list of partners returned by SharedData.ContactList(null, true) is held in a local called `contac`. The name looks like a typo, and it hides the fact that the variable holds a whole list. That list drives both the TaxKey lookups and the unpaired partner rows, so the name should say clearly what it holds. Other files are getting the same tidy-up of misspelled or vague local names. Nothing about behaviour should change.

Right now the method loads the partner list once into `contac`. It then uses that list in two places. In the Contact case it matches item.TaxKey by Id to find taxDonVi. Later it builds table02 from partners whose Code does not match the TaxCode of a row already in result with MapTypeName Don_VI, ordered by Code. The name is the only issue. It reads like a truncated "contact", which suggests a single record, not a collection. I'm renaming it to `contacts` so it reads as a plural, unlike the other locals `account` and `product`, which are collections too but have singular names. I'm not keeping the naming pattern of this method, since that pattern gives collections singular names. The same kind of rename is happening elsewhere: `missingDebtBoot`, `roms`, `brannchIds` and `fff` all get clearer names.

Because this is a pure rename, every use of the local has to change together. That means the declaration, the FirstOrDefault lookup in the Contact branch, and the Where clause that builds table02. Any use I miss would fail to compile, so the compiler catches gaps. The call arguments, the filter conditions and the ordering all stay the same. A test only needs to confirm that output doesn't change. Given fixed account, contact and product lists, the mapped Contact rows and the unpaired Don_VI rows should come out identical, in the same order, before and after the rename.